The wire-drawing and connector-insertion code for a position uses placeholder locals such as _1, _2 and _3. The reader has to trace each one back to learn what it holds: the wire-numbered records, the position filter, the filtered wires, the matched connector blocks, or the single-id entity group. pack() also builds a throwaway Point2d and then overwrites it at once. I want these methods readable, with names that say what each value is and no dead initialisation. This is a cleanup only. Filtering, colour parsing, the two drawing passes, connector lookup and packing must behave exactly as they do now.

In _draw_wire, _1 is a copy of sourceContent combined with an empty StringTable. Records with no "线号" key are removed from it. _2 is a StringPair that filters on "位置" equal to this.gx, and _3 is the result of _1^_2. The colour loop rewrites entries of _3 through WireColor.RecordColorParse, or collects wire numbers whose colour is empty. Two foreach passes over _3 then build BoardWireFix instances: the first draws the colour rings, the second sets the text. Nothing in these names tells you that _3 is "the wires at this position". In the connector method the reuse is worse. There _1 is a different kind of thing, a union of "连接器" and "虚拟连接器" matches, and _2 is a List<ObjectId> wrapping the inserted block id.

My plan is to rename, not to restructure. I'll use wireRows, position and positionWires in _draw_wire, and connectors and connectorGroup in the connector method. I thought about chaining the expressions directly, something like (sourceContent + new StringTable())^pair. But the RemoveAll has to run before the ^ filter, so keeping named intermediates makes that order visible. I also thought about pulling a helper out for the connector lookup, but I'm staying away from that for now. The goal is a change you can read line by line with no behavioural risk. The existing comments already describe the intent, and the new names line up with them.

In pack(), insertPoint starts as new Point2d() and is immediately replaced by this.insertPoint. The default value is never used. I'll collapse this into one declaration initialised from this.insertPoint. Point2d is a struct, so the local is still a copy either way, which means whatever the while loop does with it doesn't feed back into the field. That is the same as now.

Every rename is local to its method, so no callers change. The only thing to check is that none of the new names clashes with a field or an existing local in these methods. "position" and "connectors" sound like names that might already exist on the class. If a field shares a name, the local would shadow it silently, and every later reference inside the method would bind to the local. I'll look through the class members before settling on them. The operators (+, ^, +=) and the indexer assignment positionWires[i] = ... still act on the same objects, so the in-place colour update still reaches the table that the foreach loops read.

There is no new behaviour for a test to pin down. The useful check is a regression one. For a source table with a mix of wire and non-wire records across several positions, the same wires are drawn, twice each, and only those with "线号" at this.gx. Blank colours are still reported. A real or virtual connector block at the position gets inserted and added to allentitys as a one-element group. When neither exists, the same exception message naming the position is thrown.